When a user leaves the begin or end date picker empty and runs the report, GetDateData throws because it reads .Value from a null date. The report should still build with an empty date and show a default date instead of crashing.

In init, PAR.StartTime and PAR.EndTime are copied straight from BeginDate.SelectedValue and EndDate.SelectedValue, and either can be null. The existing comment there already notes this. GetDateData then builds a single ReportDateModel from PAR.StartTime.Value and PAR.EndTime.Value. For a null nullable DateTime, .Value throws, so an empty picker brings down the report.

I could guard earlier in init by refusing to run, or by substituting today's date. But the simplest fix is where the value is actually read. Calling GetValueOrDefault yields default(DateTime) for null, and the report gets a placeholder date rather than an exception. Non-null dates pass through as before. I also update the comment in init so it describes the new behaviour. A test should set one or both pickers to null and check that GetDateData returns one model with default(DateTime) in that field. It should also check that selected dates still come through unchanged. Whether a default date displays sensibly in the report layout probably needs a look.